The observation entry form misbehaves in several small ways. On non-English locales the position and mm boxes refuse the local decimal separator. Editing an existing row shows its position with only one decimal and rejects the row's own position as a duplicate. Typed comments on new rows get overwritten by the code's default text. Editing a continuous-defect row drops the code's usage count. Typing an unknown quick code into the mm boxes crashes, and a new row does not pre-fill from the previous observation. All of this should just work.

The decimal handling is the most visible problem. `textBoxDecimal_KeyPress` reads `CurrencyDecimalSeparator` into `seperator` but then never uses it. Every check hard-codes '.', both the two-decimal limit and the "only one point" test. On a culture whose separator is a comma, the user cannot type a decimal point that parsing will accept. I'll take the separator from `NumberDecimalSeparator`, since this is a quantity and not money, and use that character in every `IndexOf` and key comparison, in both the TextBox and the ComboBox branches. The keypress filter allows two decimals, but loading an existing row formats `Posistion` with "{0:0.0}". That hides the second decimal and then saves the rounded value back, so the format becomes "{0:0.00}".

The duplicate-position check loops over rows and flags any whose `Posistion` equals `enteredPosition`. When editing, `_dr` is itself one of those rows, so an unchanged position always counts as a clash. Excluding `dr != _dr` fixes this. A new row that isn't in the table yet is unaffected.

The reference counting is subtler. On save, when `_sOldCode` is non-empty, the old code's reference is released through `DataManager.UpdateObservationRef(..., false)`. The new code is only registered on the non-continuous path. The continuous-defect branch, which sets `Specifics` from `codeExtensionCodes`, never re-adds it. So each edit of a continuous row loses one reference. Rather than restructuring the release logic, I'll add a re-registration of `_lvCodes.SelectedItems[0].Text` inside that branch, guarded by `_sOldCode != ""`. That way new rows, which never released anything, aren't double-counted. The same pattern appears in two save paths, near the add handler and again around line 2030, so both need it. I should confirm that `SelectedItems` is guaranteed non-empty at that point. It probably is, since the code is read from it elsewhere.

For new rows, `Comments` is unconditionally replaced with the code's default from the Codes table, which discards anything the user typed. I'll only apply the default when the comment hasn't been edited. That needs a form-level `_commentEdited` flag. It has to be set by the comment box's change handling when the user types, and reset when the form is prepared for a new observation. Otherwise a stale true from an earlier entry would suppress the default. Programmatic fills of the comment box must not set it, and that wiring still needs a look.

The mm validation handler does `Rows.Find(_tbQuickCode.Text)["Junction"]` directly, so an empty or unknown code throws a NullReferenceException. I'll short-circuit on a null Find result first. In the pre-fill lookup, `nFrom` is -1 outside continuation mode. The task says the intent is to take code and position from the last observation before the new one, so the offset should be 1 instead. That depends on how the lookup uses `nFrom` against `ObservationIndex`, which I'll re-read. The existing try/catch still leaves fields empty when no row matches.

Tests should cover the following. Under a comma-decimal culture, the keypress filter should accept a comma, reject a second one, and block a third decimal digit. Editing a row without moving it should save without the duplicate warning. Positions like 1.25 should round-trip. A typed comment on a new row should survive while an untouched one gets the default. Editing a continuous-defect row should leave the code's reference count unchanged. Entering mm with an unknown quick code should not throw. Adding after an existing observation should pre-fill from the preceding row.